The auto contrast correction wrapper calls the driver's auto-parameter entry point with bare numeric command codes for setting the value and for reading the current value, range, increment and default. Anyone reading or maintaining it cannot tell which driver command each call issues without looking the numbers up. The calls should say which command they send by name, as the other auto-feature wrappers are being made to do. Behaviour must stay exactly the same: every call has to send the same command code to the camera.

Right now this class passes 32804 to set the correction, 32805 to get it, 32806 to fill min and max in one call, 32807 to read the increment, and 32808 to read the default. Each one goes through SetAutoParameter.Func together with a pointer to a double or a pair of pointers. The numbers carry no meaning on their own. A wrong digit would quietly send a different command, and nothing at the call site would look wrong. The auto speed wrapper already uses SetAutoParameter.Command members, so the codebase already has a better pattern.

I want to use the symbolic Command members instead: IS_SET_SENS_AUTO_CONTRAST_CORRECTION, IS_GET_SENS_AUTO_CONTRAST_CORRECTION, and the _RANGE, _INC and _DEF variants. Each one is cast to int, because Func takes the command as an int here. I'm not adding local constants in this class. The enum is the shared place for these codes, and the anti-flicker, photometry and backlight wrappers are being moved to it at the same time. I still need to confirm that the enum actually defines these members, and that each one equals the literal it replaces, in the order 32804 through 32808. If any value is off by one, the wrong driver command gets sent.

Nothing else changes. The pointer handling, the fixed blocks, the early returns on failure and the zero fallback in Get stay as they are. A useful test would assert that each of the five Command members equals its former literal. That test guards the mapping, which is the only thing this change can break.